The column-name-to-type lookup in the scan mapping rule business object, like the matching lookups in other business objects, refers to column names by an unqualified name that is unclear or may resolve to the wrong definition. Each lookup should plainly use its own entity's column definitions, so it keeps compiling and returns the right .NET type names.

The method switches on columnName and maps each scan mapping rule column to a type name. IdScanMappingRule, LimitIdClient and ScanQrCodeIdImportRule map to "System.Int64". LimitCustomerName, LimitSenderName, ScanMappingRule and ScanMappingCrc map to "System.String". ScanMappingRuleEnabled and ScanQrCode map to "System.Boolean", and ScanQrCodeCreateTypeIfNoExist maps to "System.Int32". Any other name falls through to return test. Every case label uses a bare ColumnNames.X. Probably more than one ColumnNames is now in scope, for example on a base type or in a sibling class in the BusinessObjects namespace. The bare reference is then ambiguous, or it binds to constants that are not this entity's. Case labels must be compile-time constants, so the build breaks or the wrong strings are compared. The same pattern repeats in the consignment status change, rate service price and email download objects, so the fix has to land in each of those too.

Renaming or removing the competing ColumnNames could ripple through callers. I would rather fully qualify every label as ScanMappingRuleMetadata.ColumnNames.X, which pins each lookup to its own metadata class and leaves the mappings untouched. No label may be missed, or that one still resolves to the other ColumnNames. Other bare uses in these files, such as the GetOriginalColumnValue(ColumnNames.IdConsignment) call in the consignment status change object, need the same treatment. A test should check that each column still yields its exact type string and that an unknown name still gets the fallback.